The close-handler wiring in UI_PrivateHome subscribes to OnClose events through a verbose Delegate.Combine call wrapped in casts, which is hard to read and maintain. Subscribe with normal event-style syntax instead, keeping the close behaviour exactly as it is today.

Today the code attaches a handler to base_ui.OnClose by calling System.Delegate.Combine with a new System.Action and casting the result back to System.Action. Inside that handler, the nested tutorial dialog.OnClose is wired the same way, so that Library.timeScaleChange(1f) runs when the dialog closes. Functionally this just appends a delegate. The casts and wrapping, plus the extra closing parentheses, make the nesting hard to follow. The operator += on an Action field or event compiles to the same Delegate.Combine, so switching to it keeps behaviour identical.

The handlers still append rather than replace, so any earlier subscribers keep running. Combine with a null field returns the new delegate, and += behaves the same, so that case is fine too. The handler bodies stay untouched, including the commentaryWindow.OnOffCommentObject(true) call, and the isResultClose reset before the subscription stays outside them. A test should confirm that closing base_ui still runs the existing handlers along with the new one, and that closing the tutorial dialog restores the time scale to 1.